When several files are dropped at once, the file names parsed from the dropped data come out wrong. Short names, names containing bytes that look like separators, or unused parts of each name slot end up mangled, merged or split. The names need to be read correctly so that every dropped file is identified and handled.

The code currently reads the first element of _completeChain as the file count. It then walks every character from index 1 to _longLength, appending each non-zero one to _currentChain and adding a '|' wherever a non-zero character is followed by a zero. That treats the buffer as a stream of zero-separated text. It ignores the fact that the data is a count followed by fixed-size descriptors, and that other binary fields sit between the names. So stray non-zero bytes from those fields leak in as extra "names". The lookahead at i + 1 can also run past the end on the last element. The names are also read character by character and never decoded as UTF-8.

Instead I loop once per file, up to _longNumFiles. Each descriptor is 332 bytes and follows a 4-byte count. The name field starts 72 bytes into the descriptor and holds up to 260 bytes ending in a zero. I scan _bytes from the name start to the first zero, stopping at 260 bytes or at _longLength, decode that span as UTF-8, and append a '|'. The existing trailing-separator removal still applies. Tests should pin down multiple names, a single name, a full 260-byte name with no zero, and a buffer that is shorter than the count implies.